When the same actor really does hit with the same skill for the same damage twice in a row, or lands the same skill on the same target again, only one hit gets logged. The repeats vanish from the parse and damage totals come out short. Each hit should be logged exactly once, whether it is a real repeat or the same entry seen again in a later scan.

Today a current incoming ability counts as already seen when some entry in LastIncomingAbilities has the same actorid, skillid and damage. For outgoing abilities a match in LastOutgoingAbilities needs only the same ActorID, TargetID and SkillID. That is enough to skip one hit that shows up in two scans in a row. But it also hides a real second hit that happens to share those fields, so repeated auto-attacks and fixed-damage skills are lost. This is worst on the outgoing side, where damage is not compared at all. The entries carry a sequenceid, which probably tells separate actions apart, so I am adding it to both matches. The comments need updating to match.

I am keeping the existing fields and adding sequenceid as one more condition, rather than matching on sequenceid alone. That way a reused or zero id cannot merge two actions that differ in the existing fields. The edge case I need to check is whether sequenceid can stay the same across real repeats, for example 0 for some entry kinds. If it can, those repeats will still be collapsed as before. Where sequenceid is read into these structures still needs a look.

Tests should cover both sides. An identical entry, sequence id included, seen in two scans is logged once. Two hits that differ only in sequence id are logged twice.